The code that routes SQL to subsystems uses bare integers everywhere: 1, 2, 3 and on through 9, 15, 18, 40, 53, 71 and 72. The same is true of flow ids, sub-flow ids and the config-file version string, which are plain literals. Nobody can tell which business system a number means without looking it up, and a wrong digit compiles without complaint. I want these call sites to refer to the subsystems, flows and config version by name. Every script, query and flow check must still reach exactly the same target as it does today.

Right now the script-routing method picks a subsystem by checking the table text for schema prefixes. The checks are plain substring tests run in a fixed order, and the first match wins. It starts with subsystem 1 for "hs_user.", then 2 for "hs_asset.", and so on. Both "hs_data." and "hs_his." go to 9. "hs_cbs." goes to 40 and "hs_settplus." goes to 72. Later, when the script is turned into a fundaccount lookup, it sets subsystem to 2 no matter which schema matched. Other files repeat the pattern: catalogue queries on company, branchaccount, allbranch and sysarg use 1; settarg uses 71; the fund-account lookup uses 2; missing deploy items are stamped with 8. Flow checks compare against "DataSync", "SysInit" and "SettFinal", and the config loader compares against the string "20190409".

The problem is readability and the risk of typos, not any fault in behaviour. My plan is to replace each literal with the matching named constant on BusinSystem, and to use FlowIdCollections, SubFlowIdCollections and DB_CONFIG_VERSION for the strings. Renumbering or adding a lookup table from schema prefix to subsystem would change the structure. I'd rather keep the if/else chain as it is, so the order of the checks and the first-match behaviour cannot shift.

The mapping needs the most care. Some constant names do not match the schema prefix. For example, 40 becomes BusinSystem.HKTRADE while the schema is "hs_cbs.", and 72 becomes BusinSystem.SETTUFT for "hs_settplus.". I still need to confirm that every constant holds exactly the old integer, including DATA being 9 for both data and his, and PROD, OPT, CASH and SETTARG. I also need to confirm that DB_CONFIG_VERSION equals "20190409". If it does not, existing config files would be rejected and reloaded on every start. The flow-id constants must also equal the old strings exactly. The starting default of 1 for subsystem and the override to 2 for fundaccount both need the same swap, so that no bare number is left in the method.

For tests, I want each schema prefix to produce the same subsystem id as before. That includes the case where text contains two prefixes and the first check in the chain wins, and the fundaccount rewrite that forces ASSET. The three catalogue queries should still go to node 0 and USER. A config file with the current version string should still load without a forced refresh.